Saving and loading spawned items is unreliable. After some spawned objects are destroyed, a save can write an item count that does not match the records that follow, which can corrupt the file. Loading also leaves the save file open, which can block later saves. Both should just work.

The save routine writes m_instantiated_objects.Count as the item count, but the list can still hold references to objects Unity has destroyed. The foreach body probably skips those, and if so the header disagrees with the number of records and a later load misreads the stream. I will count only live entries, using Unity's implicit bool on the items (item => item), instead of pruning the list with RemoveAll, so that saving does not change the list. I still need to check that the loop's skip condition uses the same test, so the count and the records always match.

Both loading paths create a BinaryReader over File.Open and never dispose it. The handle stays open, so a later File.Create on the same path can fail. A using declaration closes it at the end of the method, including on the early return after a version mismatch. I need to confirm the project's C# version supports using declarations, and check whether the writer is closed. A test should destroy one item, then save and load, and expect the right count. It should also load, including from a file with the wrong version, then save again without an IO error.